The editor-language picker code draws its right-aligned column using two locals named `re` and `re0`. From those names a reader cannot tell which one is the column's x position and which is the running row y. Give them names that say what they hold, so the layout math is readable, and keep the picker's look and behaviour exactly as it is.

The picker sets `re` to guiW − VIEW_PICKER_PAD − VIEW_PICKER_W, which is the left edge of the right-aligned column. It starts `re0` at VIEW_PICKER_PAD as a vertical cursor. It draws the "Editor language" header label, moves the cursor down 38, then draws one button per language and moves down VIEW_ROW_H after each. Neither name tells you this. `re0` even reads like a variant of `re`, when it is really a y coordinate on the other axis. I'll rename them to `columnX` and `rowY`. That matches the tidy-up happening elsewhere, where names like `norigin`, `tma` and `orph` are being spelled out.

This is a rename and nothing else. Every Rect argument, the 32f header height, the 38f step, the row increment, the active-style check against Loc.Current and the early return when fewer than two languages exist all stay as they are. Nothing outside this method refers to these locals, so no other code needs to change. No behavioural test applies. A quick visual check that the column still sits at the same x and the rows stack the same way is enough.